Items that get hidden or reset keep running DOTween animations that were started under an item-specific id, because killing tweens by transform does not reach them. Those leftover tweens can keep firing on inactive objects. An ad item also leaves its particle clone alive forever on its early-return path. The rotation reset also uses an all-zero quaternion, which is not a valid rotation. Animations should stop cleanly when items go away, and no clones should pile up.

Today the hide and reset paths call DOTween.Kill on the transform or on the shadow's transform. That only catches tweens whose target is that transform. Some tweens on this item are probably keyed by the string id itemDotweenId + myNumber, and kill-by-target does not touch those. They can outlive SetActive(false) and run callbacks on a disabled or reused item. I will add a kill by that id next to each existing transform kill, in the three places that already kill by transform. Changing every tween to use the transform as its target would mean chasing down every place they are created, so I am not doing that.

In the isAd branch the method returns after AdFadeOut without destroying ptcclone. I will schedule its destruction after the particle system's startLifetime, which is probably what the normal path does as well. Separately, new Quaternion(0,0,0,0) is not a unit quaternion, so I will use Quaternion.identity. A test should check that the id-tweens stop after a hide, and that ad pickups do not build up particle clones.